The deflector plays its deflect sound whenever any projectile overlaps its area, even if nothing is turned back. An arrow in the area that is flying away still triggers the sound. The sound should play only when a projectile is actually deflected, and at most once per step, so audio feedback matches what happens in combat.

Right now ProjectileDeflector calls Audio2DExtension.PlayOneShot as soon as numHit is greater than zero, before the loop over hits decides anything. Inside the loop, a projectile only gets its velocity changed and its filter ORed with deflectTo when the deflection condition holds. So the sound is tied to overlap, not to deflection. I'll track whether any projectile was turned during the loop and play the sound once after the loop, only if one was. This keeps it to one play per step even when several projectiles are deflected together, instead of one per projectile.

The existing CombatTests case for the deflecting hero is a good place to pin this down. I'll give the deflector a deflectSound clip. After the first arrow is handled, I'll spawn a Shot-layer projectile inside the area that moves away with positive x velocity and run some frames. The test checks that its velocity stays positive and that, summed across all AudioSources, the clip was played exactly once, for the first arrow only.